The AU3x8406 assigned unit no longer builds against the current ReadyState enumeration. Its PreInit, PreTest and TestComplete steps still test for the Ready and ToModify states, but the enumeration now names these outcomes Ok and Ko. The unit should compile again against the current enumeration and keep its behaviour. Each check should still stop at the first state that is not a success. In TestComplete, the "needs correction" outcome should still close the files in the work folders before returning. This matters because the unit cannot be delivered while it does not build.

AU3x8406 runs a chain of checks in each step and compares every result against AssignedUnit.ReadyState.EnuReadyState.Ready. PreInit returns early from IsValidApplication before the work folder is emptied. PreTest walks through CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect and BookmarkExists for "e01", returning the first state that is not Ready. TestComplete does the same for CommonTasks, CloseOtherFiles, the restore step and FinalTasks. One branch there is special: when the state is not Ready and is ToModify, it calls CloseAllFilesInJalralorFolders. If that call does not return Ready, it returns that state instead.

The enumeration's members are now Ok and Ko. Every comparison against Ready, and the one against ToModify, therefore refers to a member that no longer exists, so the class does not compile. The sibling units being updated alongside this one (AU3x8303, AU3x8806, AU3x8608) move from Ready to Ok in the same way. That tells me the rename is the intended direction.

I am mapping each member to its successor one for one. Ready becomes Ok everywhere. ToModify becomes Ko, the state that asks the learner to correct their work. I considered two other options. One is to compare against the underlying integer values. The other is to ask for the old names to be kept as aliases in the enumeration. Both would hide the new vocabulary and keep the mismatch alive in this unit, so I reject them. Before committing, I still need to check that Ko really carries the meaning ToModify had, since the close-files branch depends on it.

The nested branch in TestComplete is where a wrong mapping would do harm. The outer test must stay "not Ok" and the inner test must stay "equals Ko". Only then do non-success states other than Ko skip the closing step and return as they are, while Ko still closes the work-folder files first. If that closing itself is not Ok, its own state is returned in place of Ko. The early returns in PreInit and PreTest keep their order, and FinTrace is still called before every return. Several comments still talk about "Ready" and "ToModify". They do not affect the build, but they will read oddly next to the new names, so I should probably reword them soon, possibly in this same pass.

Beyond this file, I should search the project for any remaining uses of EnuReadyState.Ready or ToModify, so nothing else breaks on the next build. I also want to confirm that the enumeration has no other renamed members that this unit relies on indirectly through the My.Component helpers.

A test should pin down four things. In PreInit, a state other than Ok from IsValidApplication must return before the work folder is emptied. In PreTest, each check must short-circuit on the first state that is not Ok. In TestComplete, a Ko state must cause CloseAllFilesInJalralorFolders to run, and a failing close must be returned in place of Ko. Finally, an all-Ok run must reach FinalTasks and return its state.